The visit-time manager in the presentation layer sends requests with the wrong HTTP verb: saving a new visit time goes out as PUT and editing an existing one goes out as POST. That is the reverse of how the other managers and the API probably expect it, so visit-time saves can fail or hit the wrong endpoint. The list and lookup calls should also let callers omit the cancellation token, and the first list query should let them omit itemToFind, as other managers now do.

Today CreateOrUpdate picks RequestType.PUT when formState is FormState.Create and RequestType.POST for anything else, and the summary comment documents that inverted behaviour. Create should send POST and any other state should send PUT, so I will swap both branches of the ternary and fix the comment to match. The serialized body, editVisitTimeAddress and the call to HttpRequestManager.PutPostQuery stay as they are; only the verb choice changes. CreateOrUpdate's own cancellationToken stays required here.

Alongside that, the managers for Drug, DrugPanel, Disease, Country, Contract and Test are gaining default values for their cancellationToken parameters, and some also default itemToFind. For consistency I will give the first paged query itemToFind = 0 and cancellationToken = default, and the second query and Get a default cancellationToken; the second query keeps itemToFind required. One caveat: C# defaults on the implementation only help callers that hold the concrete class. Callers going through the interface still have to pass every argument unless the interface declares the same defaults, so the visit-time interface and its call sites still need a look. A test should check that a Create save issues POST and an edit issues PUT, and that Get and the list queries can be called without a token.